The ITextOrientation binding has two problems. Its copy constructor allocates native memory and registers the new object in the native-to-managed map before it rejects a null argument, so a failed call leaves leaked memory and a half-built entry behind. And vtable setup can race when several instances are created on different threads. Both should behave correctly, so failures leave no residue and concurrent construction is reliable.

Today the protected copy constructor of ITextOrientation calls Marshal.AllocHGlobal, sets __ownsNativeInstance and stores this in NativeToManagedMap[__Instance], and only then checks whether _0 is null. When it throws, the allocation is never freed and the map keeps pointing at an object whose constructor failed. The fix is to move the ReferenceEquals null check to the very top, before any side effects, and correct the doc comment to say allocation and registration happen after the check. The exception type and message stay the same, so callers see no difference apart from the missing leak.

The second issue is in SetupVTables. The static _Thunks array is built lazily when it is null, and the shared managed table entries 7 to 13 are then filled from it. With no synchronization, two threads can both see null and build the thunks, or one can read a partly filled table. I'm adding a private static readonly lock object and wrapping everything after the destructorOnly early return in a lock. That covers thunk creation, table filling, and writing __ManagedVTables[0] into the instance. I'm taking a single coarse lock rather than double-checked locking because setup runs once per instance and is cheap. The destructorOnly path stays outside the lock, since it only records the instance's original table pointer. Tests should check that passing null throws ArgumentNullException without adding a map entry, and that constructing many instances in parallel leaves every one with working overridden virtuals.